Deleting a tag through this wrapper currently works only for Comfort/Advanced HMI devices. For WinCC Unified tags, deletion fails, because the wrapped object is always treated as a Comfort/Advanced tag. Deletion should work for tags of either HMI model. Separately, a tag's parent group path stops at the system tag folder, so tags kept in user-created tag folders are missing those folder names from their path.

InnerDelete casts _hmiTag straight to the Comfort/Advanced Tag type and calls Delete, and its doc comment admits it skips the model check. A Unified tag is a different type, so that cast fails. GetHmiType() already reports the model, so I branch on HmiType.Comfort_Advanced and otherwise cast to Siemens.Engineering.HmiUnified.HmiTags.HmiTag and call its own Delete. I fully qualify that type, probably because the short name HmiTag clashes with something else here. Dispose is still called after either branch. A test should delete one Unified tag and one Comfort/Advanced tag and check that each is gone and the wrapper is disposed.

GetParentGroupName climbs from table to folder, but in the folder branch it only accepts TagSystemFolder, so the walk ends at the first user folder. I test against the base TagFolder instead, which still takes the system folder since the code already casts a TagSystemFolder to TagFolder. Without the subtype, I get Parent through IEngineeringInstance. The doc comment changes to say "a tag folder". A test should put a table inside nested user folders and check the full path comes back outermost first.